The XMP editing panel no longer works with the updated picture library, which has dropped its dedicated XMP delete call. Clearing XMP on save and resetting it from the panel need to keep working against the current API. Separately, the import-fragment, collapse-all, expand-all and delete-XMP actions apparently do nothing when clicked. Every one of these toolbar actions should respond again, and removing XMP from a picture should still work.

Two places call _Picture.XMPDelete(). One is the save path, which runs when the picture type is JPEG-like (JPS, MPO, SSI, WEBP, JPEGXR and others) and _XMP is Nothing. The other is the reset branch, which also sets _XMP to Nothing and then clears the tree view. The library now seems to expose XMP only through the XMPDocument property. The save path already writes _Picture.XMPDocument = _XMP in its Else branch, so assigning Nothing to the same property is the natural way to clear it. That keeps a single write path rather than going through some other helper. I still need to check that the setter treats Nothing as removing the XMP block rather than ignoring it.

The command dispatcher is a Select Case on a string, probably the sending control's name. Its labels are "XMPShowInfo", "XMPCollapseAll", "XMPExpandAll" and "XMPDelete". They don't look like control names, and the "XMPShowInfo" branch actually opens a file dialog and imports an XMP fragment. That mismatch probably explains why these actions never fire. I'll rename the labels to tsbXMPImportFragment, btnXMPCollapseAll, btnXMPExpandAll and btnXMPDelete. I'll confirm those names against the designer, since a typo would fail silently.

The same library update touches other callers: HasThumbnail, CreateThumbnail(0) and HasExif(False) go away elsewhere, and I'll update those separately. To test, each of the four buttons should run its branch. Saving a JPEG after a reset should leave no XMP in the file, and saving with XMP present should keep it.